Clicking the view button without having selected an object fails. The title reads "Select An Object", but the info panel does not show a matching prompt. Also, the first click after startup does not open the 3D view as expected. Switching between animation and 3D view should always show a sensible title and info, whether or not an object is selected.

When nothing is selected, kmain.objectname is empty, and the handler replaces the title with "Select An Object". It then reads that same label text back from "Objectname" and passes it to GameObject.Find. No scene object has that name, so the knewobjects lookup probably dereferences null. The Content text is never set, and cheakAnimationor3d is set just before the lookup, so it is still set. My fix is to put the lookup in an else branch and give Content a prompt, "Select an object for more information", in the empty case. I will set cheakAnimationor3d before the branch so that it is set on both paths. Guarding with an if is simpler than checking the Find result for null, and it matches the empty-name meaning that is already documented.

Start sets conviewd to true. That flag probably makes the first click go the wrong way, so it should start false. A test should cover three steps. First, a click with no selection opens the 3D view with both prompts. Second, tapping Cerebrum and clicking again goes back to animation mode. Third, a further click shows Cerebrum's title and info.